The module/gun install panel can fail when reopened or when pressed without a fresh selection. A drone inventory name picked during an earlier opening sticks around, so Install can act on a stale target or fail on an empty one. After a successful gun install, refreshing enemy rifles also breaks if any enemy in the controller list has been destroyed. Install should do nothing until a target is picked in the current opening, and should skip missing enemies.

When the panel opens, the current code clears `id` so that an enemy chosen earlier is not reused, and Install returns early until a new one is picked. `nameInventary` does not get the same treatment. It keeps whatever drone inventory was chosen the last time the panel was open. For the non-enemy path, Install builds `_nameInventary` from `InventaryControll.GetCellParam(nameInventary, cellNum)[4]` without checking anything. With a stale name, that can install into the wrong drone. With an empty name, the lookup probably returns nothing usable and indexing `[4]` throws. I'll clear `nameInventary` next to `id` on open, and return early from the drone branch when it is null or empty. That mirrors how `id` already gates the enemy branch, instead of adding a separate "selected" flag.

Later, after a successful install, the loop over `ControlGame.instance.enemyController` calls `SpawnRiffle` on every entry. The list can probably hold destroyed enemies, which Unity compares equal to null. I'll skip null entries rather than prune the list here, because ownership of that list likely belongs elsewhere and still needs a look. Tests should cover three cases: reopening the panel and pressing install without a pick does nothing and throws nothing; a fresh pick installs normally; and a null entry in the enemy list does not stop the other enemies from respawning their rifles.